During guild occupy battles, the heal, heal-list, damage and damage-list reports to the guild occupy client are written against a bare GuildOccupyClient name. That name does not pin down the class inside the Monster namespace. Every such report should reach that one Monster class, so enemy HP changes keep getting sent to the occupy server.

In BuffManager, when SharedData.isGuildOccupy is set, the AI is an enemy and listHealAmount is non-null with entries, the code calls Monster.TManager<GuildOccupyClient>.Instance.SendHealList. The same bare type argument appears in SkillManager's SendDamageList and in AI's SendHeal and SendDamage. TManager is already written with the Monster prefix, but its argument is not. So GuildOccupyClient is resolved by whatever usings and namespaces are in scope in each file. It probably resolves to nothing, or to a different class than the Monster one. I could add a using directive or an alias per file, but another file in this change drops a Monster alias. Writing Monster.GuildOccupyClient in full is explicit and keeps each call site independent of file-level usings.

Both heal-list sites in BuffManager need the change, along with the SkillManager and AI call sites. Nothing else should change: the guards around each call and the lists passed stay as they are. A check should confirm that these files compile. It should also confirm that, in guild occupy mode with an enemy target, each call reaches the Monster.GuildOccupyClient singleton.